The query button on the consumption screen ignores the department selected in the tree for some employees. Anyone with a temporary shift for today whose class overlaps the chosen start and end times appears in the grid no matter which department is picked. The list should contain only employees from the selected department, whether they qualify through a temporary shift or a regular shift.

In btnQuery_Click the filter string has three parts. It matches employees whose t_tempshift class today overlaps dtpstarttime and dtpEndTime, or employees whose t_employeeshift/t_shiftdetail class overlaps and who have no temp shift today. Then it appends "and " plus tvDept.QueryString. The two alternatives are joined by OR with no outer parentheses. Because SQL applies AND before OR, the expression reads as "tempshift match OR (regular-shift match AND dept)". The department restriction therefore only reaches the second branch, and every temp-shift match comes through unfiltered.

The smallest correct fix is to wrap the whole OR expression in one pair of parentheses before appending the department clause. That way tvDept.QueryString applies to both branches. I could repeat the department condition inside each branch instead, but that duplicates the tree's string and is easy to get out of sync. The inner subqueries, the time comparisons and the call to QueryByCondition stay as they are.

A test should place an employee with a matching temp shift today in a department outside the selected node and confirm that employee no longer appears. It should also confirm that in-department temp-shift and regular-shift employees still show. What QueryString returns when no department is selected probably needs a look too, since the trailing "and" depends on it.